The launcher code carries some clutter. The update path keeps the downloaded manifest text in a local it never uses again. The error-message helper casts an exception to a variable only to null-check it. The button builder forces a height-based "Segoe UI Semibold" font onto every button instead of leaving the button's own font alone. I want this cleaned up, with the buttons keeping whatever font they already have.

In UpdateFiles, manifestJson only carries the result of DownloadString into the JavaScriptSerializer call, so I can pass the download straight to Deserialize<Manifest>. The null check on manifest and manifest.Files afterwards stays the same. In the message helper, lockedError is never used beyond the null test, so a plain `is FileLockedForUpdateException` check reads better and returns the same "close the open game client" text. Both edits keep behaviour as it is.

The button builder is the one real change. It picks 8, 9 or 10 points depending on whether h is below 32, below 40, or larger, and assigns a new Font on every call. Dropping that line means each button keeps the font it already has. That is probably the inherited or control default, but I still need to check what the button class and its callers rely on. I still set Accent, FillTop and FillBottom. A check should confirm that short and tall buttons still fit their labels without the size step-down. It should also confirm the locked-file message and the empty-manifest path still behave as before.